The public method that sends GPS position data over the CAN bus is misspelled "UpdateNeme2KGpdSend". That makes it hard to find by searching for "Nmea2K" and clashes with the naming used everywhere around it. Callers should be able to use a correctly spelled name: UpdateNmea2KGpdSend.

The send method is a public instance method that splits the bytes prepared by FastPacket.UpdateGpd into fast-packet frames on PGN 129029. Its name reads "Neme2K", while the structures, namespaces and methods around it all say "Nmea2K". It is a plain typo. It matters because anyone grepping for Nmea2K misses it, and it is part of the class's public surface.

I will rename it rather than add a correctly spelled wrapper and keep the old name. A forwarding alias would leave two names for one thing and keep the typo alive. The doc comments on UpdateGpd name the method, so they change too, in this file and in the other class that has the same pair. The MainForm call site and the test that calls it twice also change. Behaviour stays the same, so the existing frame-count assertions in the test should still pass unchanged. I will also grep for any leftover "Neme2K" text before I finish.